Three small runtime helpers misbehave, and none of them has a test. Items sent to the main camera end up attached to the camera object itself instead of the slot that its dispatch container names. The spinner's steps drift when the step count does not divide 360 evenly, for example seven steps. And a pool's first fresh object probably comes back inactive and without the take notification that reused objects get. I want all three to behave as intended and to be covered by engine-hosted tests, alongside coverage for canvases and event cameras following the main camera.

In CameraDispatcher the parent lookup finds a CameraDispatchContainer on the camera and then sets parent to container.transform. That is just the camera's own transform, so the container's configured slot is ignored. The component has a container field that holds a Transform for exactly this purpose. The fix is to parent to container.container. I am not adding a null fallback here. A container with no slot assigned probably deserves its own look, but it is outside this fix.

SimpleSpinner computes each step as -360 / rotateCount. With an integer rotateCount this is integer division, so seven steps give -51 degrees each instead of about -51.43. The error builds up across steps, and the last step no longer lands where it should. Changing the literal to -360f makes the division floating point. The step index stays an integer from (int)(Time.time * speed * rotateCount) % rotateCount, so the spinner still moves in discrete steps.

In GameObjectPool.Take, when nothing is left to reuse, the method returns Instantiate(original.gameObject, transform) directly. The pool deactivates the original when it becomes active, so a clone of it is probably inactive. It also skips whatever the reuse path does, which is likely activation and the OnPoolTake message. The result is that the first object from an empty pool behaves differently from a recycled one. Rather than copy that logic into the creation branch, I will push the new instance onto pools and call Take() again. The fresh object then goes through the same code as a reused one. The recursion ends at once because the stack is now non-empty. I still need to check that the reuse branch pops from pools and does not skip entries, so that it cannot loop.

The tests need to pin each of these down precisely. For dispatch, I build a camera tagged MainCamera with a CameraDispatchContainer pointing at a child slot. I put a CameraDispatcher on an item under a separate home object, with a nonzero local position and disableCheck set. After a frame the item should report IsDispatched, have the slot as its parent, and sit at the dispatcher's localPosition. After deactivating home and running two frames, the item should be back under home at its old local position. I compare that position with a tolerance. The same test checks that CanvasToMainCamera switches the canvas to ScreenSpaceCamera on the main camera. It checks that EventCameraIsMain sets the event camera. It also checks that a camera carrying CanvasToMainCameraDummy takes over both canvases while active and hands back to the main camera when it is disabled.

For the spinner, rotateCount = 7 is the case that exposes the truncation. I run frames until the current step is at least 3, where the accumulated error is large. Then I compare localRotation exactly against Quaternion.Euler(0, 0, step * (-360f / 7)). I compute the step with the same expression the component uses, so timing cannot cause a mismatch. In the same test, ObjectRotation and ObjectRotationDivide should be near 75 and 60 degrees on y after 50 frames, with a tight range for each.

For the pool, the test uses a nested MonoBehaviour that counts OnPoolTake and OnPoolRelease. It asserts that the original is inactive once the holder is active. The first Take should return an object that is active in the hierarchy, parented to the holder, and has taken counted once. Release should deactivate it and count once. The next Take should hand back the same instance with taken at two, and the Take after that should create a new object.